When a user is already stored on the device, login accepts any password and never re-checks credentials, because the local user is reused. A different tenant or user typed on the login screen also reuses that stored user. The typed password is also saved before anyone checks it. Login should reuse the stored user only when tenant, user and password all match it. Otherwise the credentials must be verified again, so a wrong password gets "ACESSO NEGADO".

Right now the login handler calls GuardarSenha(edPass.Text) before the credentials are checked. It then calls _db.Auth only when DB.GetTable<Usuario>() has no row at all. Once someone has logged in, any tenant, user or password goes straight through on the cached Usuario. The saved password is also overwritten with whatever was typed. I want to keep the fast path that avoids a new server round trip, since the test still expects AUTH_TOKEN to stay the same on a correct repeat login. So I won't always call Auth. I'll limit the shortcut to an exact match instead.

Before overwriting the saved password, I read the previously stored password from SecureStorage under "ZenroRix:Pass". If that read throws, I treat the value as null, which simply forces real authentication. The cached user is reused only when usr_tenant_id matches __auth.TenantId ignoring case, either usr_email or usr_login matches __auth.Email ignoring case, and the stored password equals __auth.Senha exactly. In every other case I call _db.Auth(__auth, true), and I save the password only after __user.authenticated is true. The test should check that the right password ("1234") reaches ConsEmpresa with no new token, that a wrong one ("outra") shows ACESSO NEGADO, and that the expiry snackbar still appears.